Our code still casts enum members such as IdeIcon to int every time it sets a control icon, checks a command ID, or builds a menu. That noise hides intent and lets wrong-enum mistakes slip through. We want those call sites to take the enum members directly, with the same behavior as today.

Right now the version-status code picks an icon by checking version.Approved and version.Locked. It assigns item.Icon by casting IdeIcon.Approve_Lock, Approve, Lock or Empty to int, and sets the matching tooltip. The same cast pattern shows up all over the codebase: switch cases on e.control.Id against ControlId, pane-handle switches on ePaneExIDs, menu.AddEx IDs from CurveDataChartCommand, and BuddyButtonId from FrameResId. The casts exist only because the receiving members and parameters are typed as int. I'll drop the casts at every call site and leave the branch logic and tooltip strings as they are.

This compiles only if the things being assigned or switched on accept these enums. That could mean int constants or overloads. I still need to check how item.Icon, Id, AddEx and BuddyButtonId are declared across the project, and that the numeric values stay identical. The mixed expression "IsRange ? FrameResId.Remove : 0" needs both branches to have a common type, so that one needs a close look. A test should confirm that each Approved/Locked combination still yields the same icon value and tooltip.